Two bugs show up in thread items. Tapping dislike while logged out sends a like once the user logs in, when it should send the dislike. The JSON a thread gives for its view breaks when the description holds quotes or newlines. Its liked flag also needs to come out as 1 or 0.

In the dislike path, when the user is not logged in, the RequireLogin callback calls Like() and not Dislike(). So the action the user wanted is flipped after login. The fix is to retry the same action, Dislike(). In the JSON-building method, thread_description is concatenated raw between quotes. Any quote, backslash or newline in the description gives invalid JSON. I use JsonConvert.ToString(Description) because it adds the surrounding quotes and escapes the content. It also writes null as an empty quoted string, so a null description stays valid.

is_liked currently comes out as true or false. I switch it to 1 or 0, probably because whatever reads this JSON checks for a numeric flag. That consumer still needs a look. The other string fields, such as Image, Date and DateAgo, are also concatenated raw and might need the same escaping. A test should check two things: a description containing quotes and a newline parses back unchanged, and a dislike made before login really dislikes.